Starting production in the make panel sometimes silently does nothing. When the selected workshop has no matching production record, pressing make consumes no props, starts no timer and gives no feedback. Making should always start for a valid selection, creating an idle record for the building when needed. The rule for finding a building's record should also be the same in every panel that uses it.

Right now the make handler in MakePanelCtrl takes the player's current target `go` from PlayerMoveAi. It walks `playerdata.PlayerArchitecture` looking for an entry whose ID matches the ObjectControlManager Id and whose x, y and z match the parent's position. Only inside that match does it charge props, set isManufacture, UpTime, MakingTime, MakingObj and MakingNumberObj, save and refresh the panel. If nothing matches, the loop just ends, so the button does nothing. Raise and FarmPanelCtrl each carry their own copy of the same find-or-create loop, and MainPanelCtrl appends a record inline before opening the panel. That is four copies of one rule that can drift apart.

I'll pull the lookup into a single static helper on Tools. It takes the building GameObject, finds the record by Id and parent position, and if none exists it creates and adds an idle one. It returns the record instance held in the list, so changes made to it persist. The make handler then always acts on a record. MainPanelCtrl calls the helper instead of adding a record unconditionally, which also means a second record cannot be appended if one already exists. Raise and FarmPanelCtrl switch to the helper too. Position matching stays an exact float comparison, as before. A test should check two things. First, making on a workshop with no record leaves exactly one record in the making state with props charged once. Second, when a record already exists it is reused and no duplicate is added.